Level 12 cannot be won the way it is meant to be. The barrel's water should run down the gutter into the low pond and raise it until it puts out the bomb's flame, but the barrel, pond and watermelon wheel are not laid out for that. The barrel should be on the right, the pond low on the left around the bomb, and the half-sunk watermelon wheel between them, where a rabbit can roll it to turn the gutter. Each stream should run long enough to cover the gutter's turn, so the level plays through start to finish.

Right now BarrelAndWatermelon places the barrel trigger and its spike at z 24 and the low pond, AguaBaja, at (0, -3.36, 8) with a 6×4×6 box. The watermelon is a plain scaled Piece, 2×2×2 at (0, 1, 20). The gutter, Canal, sits at z 14. So the watermelon is not under the gutter, the barrel and the pond are on each other's sides, and the pond is a small box that probably does not surround the bomb at all. Each of the four Agua streams has loop turned off but keeps the particle system's default duration. That probably does not match how long the Barril code waits for the gutter to turn, so the water may stop before the gutter is in place.

I'm keeping the gutter where it is, at z 14, and arranging the other pieces around it. The barrel and spike go to z -8 on the right. The pond moves to (0, -5.3, 20.5) on the left and becomes 6 wide, 14.8 tall and 7 deep, so it surrounds the bomb but its top starts below the flame. Barril raises aguaBaja as water arrives, so only the barrel's water can lift it high enough to reach the flame. The watermelon sits directly under the gutter at (0, -1, 14). I'm building it with Levels.Place and a SphereCollider of radius 3.5 on the ground layer, not a scaled box Piece. That makes it a round, half-sunk wheel the rabbit can stand on and roll, and something a box collider cannot give. Each stream gets a duration of 6 seconds, which I believe matches the gutter wait in Barril; that still needs a check.

There are a few edge cases. The pond keeps layer 4, so it still counts as water. The spike keeps its kinematic Rigidbody, Takeable and Resetable, and moves with the barrel so it still plugs it. The radius has to be large enough for the rabbit to reach the top of the wheel, but the wheel must not overlap the pond at z 20.5. I should also check that Sandia's rolling code behaves the same with a sphere collider on the ground layer.

The test should start level 12 and play it through the way it is meant to be solved. The rabbit turns the gutter, partly before and partly after the penguin pulls the spike, and then time runs on. It should check the log for "Agua rotando" and for "Victoria en", proving the risen pond, not something else, put out the flame.